Two problems in host integration setup. Duplicate host detection misses entries whose DNS names differ only by letter case, even though they point to the same machine. Hashing the installer also fails when another process already has that file open. Both checks should work reliably.

The duplicate check counts hosts in Configuration.Hosts whose DnsName equals hostData.DnsName and fails the step when the count is above one. Equals with no comparer is ordinal and case-sensitive. DNS names are case-insensitive, so "Server01.corp" and "server01.CORP" pass as two different hosts even though the comment says duplicates resolving to one machine are rejected. I'll pass StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing both sides because it creates no new strings and doesn't depend on culture. A test should check that two hosts whose names differ only in case trigger HostAlreadyExistsMessage. It should also check that a single host still passes, since a host always matches itself once.

For the installer hash, the FileStream constructor that takes only FileMode.Open asks for read-write access and allows only read sharing by default. That fails if the installer is read-only or already open elsewhere. Hashing only reads the file, so I'll ask for FileAccess.Read with FileShare.Read. The hash result doesn't change.